When a user resets the measure item parameters from a view that is not in Normal mode, the items go back to their defaults but page visibility for that view's mode does not. Hidden pages stay hidden after a reset. The reset should also restore page visibility for the mode being shown.

Right now, after the user confirms through MesBox.ShowQuestionAsync, the reset calls SetDefaultPrm(4, ModeType.Normal) no matter what _type this view has. The items are shared by both modes and stored under the Normal keys, so writing them only for Normal is correct. Page visibility is different: it is probably stored per shown mode as well as per item mode, which is why SetRegVisible takes two mode arguments. So when _type is not Normal, the visibility entries the view reads are never touched, and pages the user hid stay hidden.

I'll keep the SetDefaultPrm call as it is. After it, I'll loop over the four pages and call SetRegVisible(page, true, ModeType.Normal, _type) so this view's visibility goes back to all-visible. I'm not changing SetDefaultPrm to take the shown mode, because that would mix two concepts and could touch other callers. The page count of 4 must stay in step with the SetDefaultPrm argument. When _type is Normal, SetDefaultPrm may already write the same visibility, which is probably harmless, but it's worth a check. The screen still isn't reloaded, and the method still returns true. A test should hide a page in the non-Normal mode, reset, and check that all four pages read as visible for that mode.